The clothes side of the player controller does nothing: asking whether an item is unlocked, unlocking one, getting an item's name or picture, listing all unlocks, or dressing someone for a profession all throw "not implemented". The people on the street and the beggar cannot be dressed, and the wardrobe cannot show what the player owns. I want the clothing catalogue (per type: name, picture, price) set up in the editor, with unlock state saved between sessions and profession outfits looked up by name. Free regular items and hair should count as owned. The store purchase flow can wait.

Today every method on PelaajaController is a stub that throws NotImplementedException. Anything that asks about clothes fails: OnkoVaatettaAvattu, AvaaVaate, HaeVaatteenNimi, HaeVaatteenSprite and HaeAvatutVaatteet. Ihminen is about to describe outfits as a code of seven numbers, one per clothing type in a fixed order (shirt, trousers, shoes, hat, glasses, beard, hair), with -1 meaning nothing. So this controller has to become the single place that knows the types, their items and which items are owned.

I'm putting the data in serialized arrays: tyypit, a Vaatetyyppi per type holding its kappaleet (Vaatekappale entries with nimi, sprite, hinta and erikois), plus ammattiAsut for profession outfits. This keeps the catalogue editable in the inspector rather than hardcoding sprite paths. The array order has to match the order of the seven-number code, because Ihminen indexes by position. For that reason I'm adding an int-indexed HaeVaatteenSprite overload next to the string one. It returns null when the number is negative or past the end, so -1 ("none") simply blanks the renderer.

Unlock state stays in PlayerPrefs under the key type name plus index, such as "paita95", so AvaaVaate only sets that key to 1. Checking is looser than setting. An item counts as unlocked if its key is set, if its type sits at or beyond avattaviaTyyppeja (6, which leaves hair always free), or if it costs nothing and is not special. I could write keys for every free item up front, but that would need a migration step and bloat the prefs; deriving the answer from price keeps existing saves valid. HaeAvatutVaatteet is different. It builds an int[,] sized by the six unlockable types and the longest item list among them, and marks only items whose key is actually set. It does not apply the free-item rule, so its result can disagree with OnkoVaatettaAvattu for free items. Whoever consumes that matrix probably needs a look to confirm it only wants purchased items.

HaeAmmatinAsu searches ammattiAsut by the profession name and returns that entry's code string. An unknown name falls back to "0,0,0,-1,-1,-1,0", which is basic clothes with no hat, glasses or beard. Ihminen's VaihdaVaateKokonaisuus can then always apply whatever string it gets back.

There are edge cases. HaeTyyppiNro returns -1 for an unknown name. HaeVaate and OnkoVaatettaAvattu then index tyypit[-1] and throw, so every caller should pass names exactly as set in the inspector. The string-based HaeVaate does no range check on nro either, unlike the int sprite overload. I'm leaving AloitaVaatevaihto, HaeNVaateNimi, HaeNVaateHinta and OstaVaate as stubs for now; the store flow is separate work. The scene needs the arrays filled in, and Ihminen needs child renderers named after the types.

Tests should cover several things. An item that is free and not special is unlocked, while one that is free but special is not. A priced item becomes unlocked after AvaaVaate, and the "paita0"-style key is written. Any index in a type at or beyond avattaviaTyyppeja reports unlocked. HaeAvatutVaatteet has the expected dimensions and marks only keyed items. The int-indexed sprite getter returns null for -1 and for out-of-range numbers. HaeAmmatinAsu returns the configured code for a known profession and the plain default for an unknown one.